The main form class nested in MainForm is called just "w". That name says nothing, and it shows up in the form's Name, the closing handler, the program entry point and every test helper. The class should carry a descriptive name so code and tests read clearly. Behaviour should stay exactly the same.

Today the window is the nested partial class MainForm.w. Both partial files declare it that way. The designer sets the form's Name to "w" and wires Closing to w_Closing. The entry point runs new MainForm.w(), and the test helpers build and pass MainForm.w around, including Window(), Idle, Browsed and CloseModal. I'm renaming the class to MainWindow everywhere. The name matches the summary that already calls it "the main window" and the test named MainWindowStarts. Keeping it nested inside the static MainForm means none of the fields or timers the tests reach into (txtFolder, frmTimer, cancelltionSource) change how they can be reached.

Because the class is split across two partial declarations, both must be renamed together, along with the constructor. The handler becomes MainWindow_Closing, and its designer wiring has to follow. The designer Name string changes too. The caption Text stays "UrlDownLoader". The existing tests should still compile and pass once their MainForm.w references are renamed, and MainWindowStarts still pins the title.